When the local package loader is subscribed to, the first subscriber can miss packages: the worker may send them before that subscriber is registered. The first subscriber, such as an install run, should reliably receive every package.

Right now the subscribe callback in Observable.Create checks _threadIsStarted with Interlocked.Exchange. If this is the first subscription, it starts the Worker thread, and only after that does it take _lockObj and add the observer to the shared listeners list. The worker can emit, or even finish, before that add runs. The first subscriber, whose subscription started the work, then loses some or all of the items. The old comment even says later subscribers only see items sent after they are added, and that race applies to the first subscriber as well.

The fix is to register the listener under the lock first and start the thread after that. The one-shot flag stays as it is, so later subscribers still join late and get only what follows, and one that comes after completion still gets nothing. The remote loader has the same ordering and probably needs the same reordering. A test should check that the first subscriber gets every package.